The record-update enum has many differently named members for "insert a new record" (AddNew, InsertMode, InsertData, NewRecord, iAdd and others), and each business class checks its own one. Callers cannot tell which one a class expects. Every class should recognise one shared insert mode.

In this class the save routine checks UpdateMode against DataUpdateEnum.AddNew twice. The first check creates rsMain as an empty DataTable if it is Nothing. The second loads with a date of 0 so that rsMain has the data layer's columns for NewRow. Any other mode expects rsMain to already hold a loaded row. The trouble is the name. Sibling classes test InsertMode, InsertData, NewRecord, DataInsert, iAdd, AddMode, ADD, dAdd, NewMode or GetStructureForInsert. If those aliases do not all share one underlying value, which I still need to check, a caller that passes the "wrong" insert name silently falls through to the update path.

I could keep the aliases and map them to a single value. Instead I will point every class at one insert member, so there is only one spelling to learn. The insert logic in each class stays as it is. I still need to update the enum itself and every caller that sets UpdateMode with an old name. A test should confirm that insert mode here appends a new row and that other modes add none.